Building goal view data crashes with a null reference when a source goal entity has no system context element. Such goals should still render normally, just without a stereotype custom color, instead of failing the whole view. This affects both places where goal view data is assembled for a source entity.

When sourceEntity is not null, both view-data builders immediately dereference sourceEntity.SystemContextElement.Instance to compute StereoTypeCustomColor through StereoTypeCustomColorHelper. If a goal has no system context element attached, that property is null and the access throws. The exception prevents the grandchild counts and everything after them from being built. The custom color is only decorative, so a missing context element should not abort the view.

The smallest fix is to guard the color lookup in both places with a null check on SystemContextElement and leave StereoTypeCustomColor at whatever default resultViewData already has. I am not pushing the null handling into the helper, because it takes the Instance. The dereference happens before the helper is even called. It is worth checking whether Instance itself can be null, and whether other code in this file touches SystemContextElement without a guard. A test should build view data for an entity with a null SystemContextElement through both paths and confirm it succeeds with no custom color set.